The clan chat test today sends its message straight through the joined channel object, so it never checks that the menu's chat actually joins the clan room or that the clan tab's input and send button deliver a message. The test should drive the real player path: a player past the tutorial creates a clan, and a message typed and sent in the clan tab reaches the room once, with its sender.

Right now ClanChatIsSentAndRead starts the program, creates the clan "Owls", gets the channel through Joined, and calls SendMessage on it directly. That tests Env.chat, not ChatPresenter, even though the comment claims the presenter joins the room. I want the test to begin with Play.PlayJobsTests.StartedPastTheTutorial so the menu scene is really up. It should find the ChatPresenter in Menus.MenuScreensTests.MenuScene(), wait until IsJoinedToClanChannel, then put the text into ChatView.Clan.Input and call OnSend. After that it waits on clanChat.GetMessages() and also runs further frames, so a duplicate send would show up.

Going through the UI brings out an edge case in the view's Show. When the player joins a clan before the channel is joined, the clan tab is already visible, and Show asks again for the newest messages. That extra refresh could make the message appear twice. So Show should fire OnRefresh only when the view was hidden before. The test should check that there is exactly one message and that it has the right sender.